The Christmas tree page throws a null reference when its ad limit is loaded or reset while no ad skip timer button is assigned. An example is a scene variant that does not wire one up. The page should still track its daily ad count and save it without crashing, and set the button's state only when a button exists.

Today two places set AdSkipTimerButton.Interactable to adCount < maxAdsPerDay. The first is the routine that reads the ad count from SecurePlayerPrefs, and the second is SetNewAdLimitDay, which stores a new date and a zero count. Both dereference the button without checking it first. If the field is unassigned, that line throws. In SetNewAdLimitDay the throw comes after the SecurePlayerPrefs writes, but anything the caller does afterward is skipped. That probably leaves the page half-initialised.

I'm putting a null check around each of these two assignments. The counting and saving keep running as before, and the button state is set only when a button exists. I could have required the reference with an early return or an error log, but that would stop the ad limit bookkeeping, and that bookkeeping doesn't depend on the button. Other methods, such as SaveAdLimitCount, still need a look for the same unchecked access. A test should run both paths with a null button and confirm that no exception is thrown and that the stored count and date are still written.